The Beidou enums in the GarveRel.Beidou namespace are missing members the rest of the Beidou code needs. It has no way to tag excluded-site rows by ad group or campaign, no quantity performance figure, no word-level stat range, and no trade status property. Shared code needs these values to build against.

Today the first enum in this file, the one with ExcludeSiteURL, URL, LocalState and LocalStatus, ends at URL = 2, and I'm not sure of its exact name. BeidouStatRange stops at Account, Campaign and AdGroup. BeidouTradeProperty ends at TradePrice. The entity-side enums in the Beidou.Entity namespace are gaining AdgroupId/CampaignId members across several property enums, and the Phoenix property enums are gaining CampaignId/AdGroupId too. So this namespace should follow the same pattern. I'll add AdgroupId and CampaignId to the exclude-site enum, a Word range to BeidouStatRange, Quantity to the perf enum that has Srchs/Srchuv/Srsur, and TradeStatus to BeidouTradeProperty.

I'm appending members with explicit values, not renumbering. Stored or serialized integers must keep meaning the same thing. The new values (6, 7, 23, 4, 11) are meant to go past the existing ones. Still, I need to confirm none of them clash with members outside these hunks.

Switch statements over these enums probably need review so the new members aren't silently dropped. The export code uses ToString() names for column keys, so the exact spelling matters.

A test should pin the numeric values and names of the new members.